The generated authorization attributes for the log detail entity (Update, Insert, Delete, Query) and their siblings in other modules hold on to the first domain service they find. Once an attribute instance has seen a service, every later check on that instance reuses it, along with its IsSecure flag and headers, and ignores the context it is actually given. Each check should use the domain service from its own authorization context. The service passed to Authorize should only apply to direct calls, so that results reflect the current request and not an earlier one.

Right now each attribute's IsAuthorized looks up the domain service only while the _domainService field is null. The first time a non-null authorization context yields a LogPedidoDomainService, the field keeps it. From then on the lookup is skipped. The IsSecure short-circuit and the headers handed to BeltaroAutorization.ValidateAuthorization both come from that stored object, whatever context arrives later. Authorize writes its argument into the same field and calls IsAuthorized(null, null). So a service passed there also sticks and can shadow the context of a later pipeline check on the same instance.

The cause is a single field doing two jobs. It carries the explicit argument from Authorize into IsAuthorized, which has no other way to receive it. It also acts as a cache for the context lookup. Attribute objects are probably reused across invocations rather than built per call, and if so the cache role means one request's service, IsSecure value and headers decide the result for another request. The comments spell this out as intended ("Cached per attribute instance…"), so the comments need to change along with the behaviour.

My plan is to resolve the service into a local variable on every call. When a context is present, the local comes from authorizationContext.GetService. When the context is null, which is the Authorize path, it comes from _domainService. The IsSecure check and the header choice then read the local, never the field. The field keeps only its role as the channel from Authorize, and IsAuthorized never writes to it.

I considered dropping the field entirely, but Authorize calls IsAuthorized(null, null), and the base signature offers no other way to pass the service through. I also considered keeping the cache and clearing it after each check. That still lets a value stored by Authorize override a real context if the order of calls interleaves, and it is easy to get wrong. The local-variable form states the rule directly: the context wins whenever there is one.

Edge cases:
- If a context is present but holds no LogPedidoDomainService, the local is null. The check then goes to ValidateAuthorization with ServiceHelper.GetHttpHeaders(), and never falls back to a stale field.
- Authorize(null) still sets the field to null and gives the same HTTP-header fallback as before.
- A service passed to Authorize still stays in the field after the call. It is only read by later context-less checks, so a later context-based check ignores it.

I will update the summary comment on the field so it says it is set by Authorize and read only without a context. I will remove the Authorize doc comment that talks about replacing the cached service. The other log detail attributes and the same generated attributes in other namespaces (ModalEnviarFornecedorPedidoCompraLote, SugestaoCompra, PedidoCompraProduto and others) follow this pattern and need the same edit and comment cleanup. Their resource keys and AuthorizationType values stay as they are.

A test should use one attribute instance and check it twice with two contexts whose services differ in IsSecure. The second result must follow the second context. It should also call Authorize with a service whose IsSecure is true, then run a context-based check whose service is not marked IsSecure, and expect the central validation to run with that context service's headers. Finally, with a null context and a null field, the headers should come from ServiceHelper.GetHttpHeaders.